The car AI script gives the compiler trouble and is harder to read than it needs to be. A private field is named `collider`, which probably clashes with an inherited member and draws a warning. `Start` also keeps a throwaway local that is assigned and never read. I want these cleaned up so builds are quieter and the setup code reads plainly, with behaviour unchanged.

Right now `Start` lowers the rigidbody's centre of mass to -1.5 through a chained assignment into a local `tmp` that nothing else reads. So the local is pure noise, and I drop it and assign -1.5f straight to `centerOfMass.y`. The private `BoxCollider` field called `collider` probably hides the inherited `Component.collider` member, which causes a hiding warning and makes readers wonder which collider is meant. I rename it to `roadCollider`, because it holds the bridge's RoadCollider and the new name says so. I prefer a rename over adding `new` to silence the warning, since keeping the shadowing name would still confuse readers.

The field is private, so the rename only touches its assignment and the `size.x` read that sets `bridgeWidth`. I still need to check the rest of this class for other uses of the old name. The same tidy-up removes redundant casts elsewhere. A check should confirm that `bridgeWidth` and `bridgePos` come out the same as before and that the centre of mass still ends at y = -1.5.